When a level rule is edited against a host database that has no levels, the tool shows only a generic "error happened" message with no detail. The message should carry the underlying exception text, such as the missing OBJ_LEVEL table, so users can see what went wrong.

In the form's handlers, a bare catch currently swallows whatever the import code throws and shows Resources.ErrorHappened as is. There are two such blocks, probably the rule-grid edit paths. When the connected database lacks the level table, the user sees no detail at all. I will catch Exception, pass ex.Message through string.Format into ErrorHappened, and still return early. The resource string probably needs a {0} placeholder, which I still have to check or add. Using the message instead of the whole exception keeps the box readable.

For the test, Tool.Click only passes EventArgs.Empty. rulesGridView_CellBeginEdit needs a DataGridViewCellCancelEventArgs, so Click gets an optional args parameter that defaults to Empty. The test points INIT at empty.db, edits cell (1, 7), and then restores host.db for the other tests in the fixture. It asserts that the box text starts with "Произошла ошибка:  " and contains OBJ_LEVEL.